The barcode scan finds only Codabar codes, so documents carrying QR codes come back with nothing. The grayscale passes that should rescue faint or low-contrast codes also seem to add little. QR codes should be read alongside Codabar, and the extra grayscale passes should actually help on hard pages.

Today the reader's PossibleFormats list holds only BarcodeFormat.CODABAR, so a QR code on the page is never decoded. I am adding BarcodeFormat.QR_CODE to the same list rather than running a second reader. One pass with both formats keeps the single retry loop and the single Barcodes collection. That collection is never cleared here, so results from both formats simply accumulate as before. The doc comment needs to mention QR as well.

While in the tentaOutros branch, I see that the grayscale draw uses imgCopy as the source instead of mBitmap. The comment says it draws the original image onto the new one, and g is probably the Graphics for imgCopy. If so, each threshold pass draws the copy onto itself and scans a mostly empty image rather than a grayscale version of the page. I will switch the source to mBitmap.

A test should check that a QR-only image yields a barcode and that a Codabar image still does. It should also check that a low-contrast image decodes only when tentaOutros is set.